The component meant to make the second colour transparent when it is enabled doesn't work. It puts a transparent texture under the `_Color2nd` property, but that property is a colour, so the renderer shows no change. The renderer's existing `_Color2nd` colour should stay, with only its alpha set to zero, and the shared material asset must not be changed.

At present `OnEnable` reads the renderer's property block, writes `_emptyTexture` under `Color2ndPropertyId` with `SetTexture`, and writes the block back. `_Color2nd` is a colour property, so a texture bound to that ID probably has no effect on how the shader reads the colour. The fix is to read the colour from `_renderer.sharedMaterial`, set its alpha to 0 and push it with `SetColor`. I keep the property-block approach so the material asset stays untouched and other renderers that share it are unaffected. I use `sharedMaterial` rather than `material` because `material` would create a per-renderer material instance.

Reading from `sharedMaterial` means it can be null, so the early return now also checks for that. The empty texture then has no purpose. Its creation and any cleanup probably need to go, and I still need to check where they live. A test should confirm that the block's `_Color2nd` keeps the material's RGB with alpha 0, that the material itself is unchanged, and that a null material doesn't throw.